Two product screen behaviours are missing. The "own stock only" checkbox always reads the same, even when a customer is selected. In that case it should say "Customer's Stock Only", and with no customer it should say "Own stock only". Separately, there is no way to find which sales unit of measure a product style's products are sold in. Forms need that to default the unit.

The checkbox caption is probably set by hand on each form today. So it never tells whether the filter applies to the chosen customer's stock or to our own. I'll put the rule in one place on clsProduct, SetOwnStockOnlyText, which takes the customer ID, the checkbox and the connection. A nonzero ID such as 9 gives "Customer's Stock Only" and 0 gives "Own stock only". Each form then calls it rather than repeating the test. For the style's sales unit, I'll add GetProductStyleSalesUOM on clsProductStyle. It reads Sales_UOMID from the Product rows with that ProductStyleID and returns a Long. A style with no products returns 0 rather than raising an error.

Edge cases: a style whose products have mixed units is not covered by these tests. I need to choose between the first match, refusing, or returning 0, and I'll probably take the shared value. The tests should insert two products under style 4 with unit 12 and expect 12. Style 5 has no products and should give 0. The checkbox should be tried with and without a customer. Both tests should also check that the message history stays empty, so no database error is hidden. The forms that show this checkbox still need a look to wire in the new call.